The rounding helpers give wrong answers. Round sends halves to the even neighbour, so 2.5 becomes 2 instead of 3. RoundCeiling and RoundFloor shift some whole numbers: RoundCeiling(1) returns 2 and RoundFloor(3) returns 2. Callers expect ordinary round-half-up, true ceiling and true floor.

Round calls Math.Round on the decimal without a midpoint mode, which defaults to banker's rounding, so 2.5 gives 2. RoundCeiling adds 0.5 and RoundFloor subtracts 0.5, then both use that same default rounding. Fractional inputs mostly come out right, but whole numbers land exactly on a midpoint. Banker's rounding then decides the result. For 1, RoundCeiling rounds 1.5 to 2. For 3, RoundFloor rounds 2.5 to 2. Even integers only work by luck.

The fix for Round is to pass MidpointRounding.AwayFromZero, so -2.5 gives -3. For the other two, I could keep the half-shift and pick a midpoint mode. Math.Ceiling and Math.Floor are simpler and exact, including for negative inputs. The cast to long stays as it is.

The existing test asserting Round(2.5m) equals 2 has to change to 3. I also want tests pinning RoundCeiling(1m) to 1 and RoundFloor(3m) to 3, so the whole-number case is covered.